Typing a short date into a CERPCalendarCombo and pressing Enter does not behave cleanly. A valid date should be read exactly once, with a single value-changed notification, and the focus should then move on to the next control. An invalid entry such as "99" followed by Enter should show the "Das eingegebene Datum ist ungültig" warning and keep the focus in the box so the user can fix it. A valid date typed and then left without Enter must still be taken over. The null button and check box must keep working with whatever date was last read.

Today the combo reads the typed text on Enter and warns about a bad date when the box is left. The test covers only half of this. It presses Enter for "241224" and leaves the box for "99", and it never checks where the focus ends up or how often the parse event fires. The Enter path probably parses the text and then sends a Tab. The Tab's focus change then runs the leave path, which parses the same text again and raises ValueParsedAndChanged a second time. For an invalid entry, Enter probably warns and lets the Tab carry the user away anyway, so the bad text stays behind with no focus on it.

I want one reading per user action. After Enter has parsed the text successfully, the leave that follows should find nothing new and stay quiet. After Enter fails on "99", the control should show the warning and refuse to let the focus go, instead of warning and then moving on. I would rather keep track of the last text that was read than remove parsing from the leave path. Leaving the box without Enter is a real way to commit a date and must keep working. Dropping the Tab after Enter would also be wrong, because moving on is the expected keyboard behaviour. The exact mechanism for holding the focus still needs a look, for example cancelling validation or refocusing. Whichever it is, it must not start a warning loop when the user clicks elsewhere. The warning dialog is modal, so it needs care around the focus change.

Edge cases: Enter on valid text followed by the leave must give exactly one event. Invalid text must not change Value, so 24.12.2024 remains. A later valid entry committed only by leaving must still update Value. The null button clears BindableValue, and ticking Checked brings back the date that was shown last.

The test should send Enter for both inputs and then simulate the Tab by focusing the other control. It should assert that the other control has focus only for the valid input, and that ValueParsedAndChanged fired exactly once across both. It should also type "311225" and leave the box without Enter, expect Value to be 31.12.2025, and expect that date back in BindableValue after the null button and re-checking.